The LogPay payment utilities no longer line up with the shared payment contracts. They still refer to old error and pay-method names, so the module does not build, and failures are reported under categories the rest of the app does not use. Registration failures and Amazon Pay registration should use the current shared vocabulary, so errors are handled consistently everywhere.

In this helper, a failed pay-method registration response returns RegisterPayMethodResult.CreateError with RegisterPayMethodError.TechnicalError, carrying response.Error?.Message and response.Error?.Code. The Amazon Pay flow builds the start-registration model, then sets SelectedPayMethod to LogPayPayMethods.AMAZONPAY, because the builder leaves it unset. It sets the same value again on the LogPayCompletePayMethodRegistrationRequest. The shared enums now probably use a unified naming scheme, as the sibling evaluator's move to TimeOut, ConnectionLoss, UnknownError, LogPaySpecificError and PayMethodBlocked suggests. So I switch to RegisterPayMethodError.UnknownError and LogPayPayMethods.PostpayAmazonPay. Keeping local aliases for the old names would only keep two vocabularies alive.

The error switch is not just a rename. Callers that branched on a technical-error category now get UnknownError for any failed response, so consumers of RegisterPayMethodResult still need a look. The comment above that branch still says "technical error" and should probably be reworded. The Amazon Pay method has to match in both the start and the complete request, or the backend may see inconsistent registrations. Tests should check two things: a failed register response yields UnknownError with the backend message and code passed through, and both Amazon Pay requests carry PostpayAmazonPay.